The test for a new map view checks the popup only by calling the popup timer's handler directly, so it never shows that the view's real timers fire. I want it to prove the popup timer hands the item on and the flash timer stops by itself.

Right now NewViewHasItsNativeViewAndThePopupTimerHandsTheItemOn sets a print profile, sets the popup item, then calls popupTimerEvent itself and checks for "popup 4660" in Print(). That proves the handler works, but not that setPopupItem starts a timer or that the timer actually ticks. WinForms timers only tick while messages are pumped, so the test needs to pump them. I'll add a small helper that calls Application.DoEvents and sleeps 10 ms, looping until a condition holds or 400 rounds pass. The cap keeps a timer that never fires from hanging the run, and the assertion after the loop still catches that case. The print-profile call probably isn't needed for this check, so I'm dropping it.

The flash timer isn't covered at all. TestView needs to expose flashTimer, as Flash, so the test can start it. The test then pumps messages until Enabled turns false and asserts that it did. This pins down that the flash timer turns itself off rather than running forever. I'll rename the test to say that its timers run.